The Facebook tests currently miss several faults. Some even lock them in. The invite progress title is expected to read "…And0", which accepts a broken percentage. Nothing checks that a logged-in start without a saved profile picture runs cleanly and still shows the user's name. Nothing checks that the invite button comes back once a day has passed. Nothing checks that extra invite clicks past the allowed number send nothing more. These tests should expect the correct behaviour so that the fixes stay fixed.

The invite test asserts "60 out of 64And0". That value only holds because the title divides the percentage by 100 again under integer division. With 60 of 64 friends the whole percentage is 93, so the test should expect "60 out of 64And93". The fill-amount assertion stays as it is. In the login test I also want a second logged-in start after deleting playerInfo.dat from persistentDataPath. Today FBHolder builds sprites from profilePic even when that file is missing, which probably throws. The test should assert that "Asha" still shows and that no logged line contains "Exception".

The invite button should return a day after inviting. MainMenu compares the remaining time with an exact `== TimeSpan.Zero`, and it measures against DB rather than the current server time, so the check essentially never passes. To test this, I move "inviteTime" back by one day and five seconds and restart logged in with the server. After a short run, "Invite" should be "ON" and InviteBTN should be shown. The five extra seconds keep the test off the exact boundary. This leans on the test server's clock being close to local `DateTime.Now`, which I should confirm in the harness. To reach the logged-in state again I need the data from `LoggedIn()`, so I keep its result.

For the invite limit, `sendInvite` sends whenever REQ is not 0. REQ is decremented either way, so once it goes negative every further click sends again. One more click on the fourth entry, after the four existing clicks, takes REQ past zero. The test then pins that the server still holds only "20001", "20002" and "20003" for "10001" and that SE is shown.